The database path field carries a null-coalescing fallback to an empty string, even though combining those path parts never yields null. This fallback misleads readers and may draw analyzer warnings. The path should stay as it is, with the useless guard and clutter tidied away.

DbFilePath is built from the roaming application-data folder, Globals.COMPANY_NAME, Globals.APP_NAME and Globals.DB_FILE through Path.Combine, then wrapped in parentheses with a fallback to "". Path.Combine returns a non-nullable string. When a segment is null it throws rather than returning null, so the fallback can never run. It only suggests a failure case that cannot happen. An empty path would be a poor fallback anyway, because it would hide a bad configuration instead of exposing it. I am removing the coalesce and the extra parentheses so the expression matches what the code actually does.

This is cleanup in the same spirit as the other tidying: dropping an unused static import of SQLite.SQLite3 and renaming the lambda parameter in SettingsManager.Get to setting. None of this should change behaviour. A test could assert that the resolved path ends with the application folder and DB_FILE, as the doc comment describes.